Monster attacks that lob curved bullets at the runner each carry their own copy of the aiming math and the bullet construction. The copies can drift apart, so a fix to leading the runner or to bullet speed has to be made in several places. Every attack should aim and fire the same way from one shared place, with no change in how each attack behaves in play.

This FireAttack takes the player from GameManager, predicts where the runner will be after m_dwWarningTimer milliseconds, and pins that goal to the monster's ground height p.y. It then builds a MonsterBullet_Curve whose horizontal speed is the flat distance divided by the time, and whose rise is goal.y minus the local attacker point's y. The multi-shot attack repeats the same steps, computing its aim once before its loop and building each bullet inside it. The duplication is the problem, so I am moving the aim prediction into GetAim and the bullet construction into FireBullet, both on MonsterAttackBase. Each attack stays free to adjust its own aim. The multi-shot attack still snaps aim.x when it is not tracing and spreads goals with GetGoal.

Here the call passes the warning model, 0 for the attack model, the explode model and a zero rotation, the same arguments as today. A test should check that for a fixed player position and speed the bullet gets the same goal, speed and height delta as before. A time of zero would still divide by zero, exactly as it does now.